Generated appearances for text markup annotations (strikeout, underline and similar) end up in the wrong place or with the wrong rotation or scale when the page or annotation has a transform, or when there are several quads. Also, single-line and multi-line text fields lay out their text inconsistently. Both should render where and how the PDF describes.

In the text markup drawing code, each quad is broken down with DocumentUtils.DecomposeQuad into rectMatrix. The code then builds the combined matrix rectMatrix × matrix × origTf and passes it to gr.ApplyTransform. That combined matrix already contains origTf. ApplyTransform probably composes with whatever transform the graphics currently holds, so origTf gets applied twice. If this runs once per quad, which is likely, each quad also inherits the previous quad's transform. Assigning the product directly to gr.Transform makes each quad's transform absolute. I prefer that to resetting the transform before each ApplyTransform call because origTf is already part of the expression. I still need to check how the transform is restored afterward, so that later drawing goes back to origTf.

In the text field appearance code, the extendLines: true argument to ConfigureTextLayout sits on the wrong branch. Multi-line fields get it, and single-line fields, which are configured as one line with ParagraphAlignment.Center, do not. I'll move it to the single-line call so a lone line can extend past the box and wrapping multi-line text stays inside it. Tests should cover a markup annotation with several quads under a non-identity page transform, a long single-line field value, and a wrapped multi-line value.